Querying messages with a DH_MSG value currently matches only messages stamped at exactly that instant, which is useless for syncing. Clients need every message written or edited since a given date, so they can fetch just what changed since their last sync.

Today the message entity adds no filtering of its own. The base class probably turns each non-null property into an equality clause. For DH_MSG that likely gives "`DH_MSG` = @DH_MSG" and binds the parameter. An exact timestamp match is almost never what a caller means. The recording entity in the same change takes a different route, with a separate DH_REF property that it binds itself. Here I reuse DH_MSG as the reference date. I override filtrar, drop the equality clause and add "DH_ALT >= @DH_MSG". Comparing on DH_ALT instead of DH_MSG also catches older messages that were edited later.

I rely on the base class having already put DH_MSG into parametros. I still need to check that, and also that the clause text matches the base format exactly, backticks included. If the text differs, Remove does nothing and both conditions apply, which quietly returns almost nothing. A test should pin three things. With DH_MSG set, a message created before the date but altered after it comes back. The exact-equality clause is gone from the query. With DH_MSG null, filtering behaves as before.